The debug file from "Save debug file" should be easy to read back and compare. Today its first calendar's entries appear under a side-based name, but the second calendar's entries seem to sit under a name taken from the calendar kind, such as Google. Each side's entries should be saved the same way, under Cal1.Entries and Cal2.Entries, as a readable XML list of calendar items. Every entry should appear with its title, so the two sides can be checked against each other.

The current test seeds one Google entry, "Planning", for alice. It syncs left to right to bob, saves the debug file and then only searches the text. It checks that "<Cal1.Entries>" appears somewhere and that "Planning" appears after the first "<Google.Entries". That tells me the second side is probably written under a name based on the calendar kind, not on its side. It also means the test would pass even if the file were not well-formed XML, if entries were missing, or if the two sides were labelled differently. I want the saving code to write Cal1.Entries and Cal2.Entries the same way, each holding a serialised ArrayOfCalendarItem. The saving code still needs a look to confirm where the kind-based name comes from.

For the test, I seed a second entry, "Review", so it checks that every entry is written, not just the first. I load the file with XElement.Load, which fails if the XML is malformed. Then, for each side, I read the Title attribute of every item and compare the sorted list to Planning and Review. Sorting keeps the check independent of how each calendar orders its items. Both sides should hold both titles because the sync copies alice's entries to bob. A real XML parse is better than more substring checks, since substrings cannot tell which section a title belongs to. The test needs System.Linq, which is probably already imported in this file.